A title can't be deleted from the 3D titles window: the window's view model has no path to remove it from the open document. Users need to delete a title there, and the delete should land in the document so it can be undone and redone like other edits.

Today the desktop window handles DesktopViewModelMaximumWindowEvent, but nothing connects a delete request from Title3DTitlesWindowViewModel to _doc. The view model can raise an event, yet the window is what holds the document, so that is where the call to the document has to happen. I'll hook into the DataContextChanged of the desktop view, cast the new value to Title3DTitlesWindowViewModel, and return early if it is null or another type. When the cast succeeds I'll subscribe both the maximize handler and a new delete handler. The delete handler casts the sender back to the view model and calls _doc.DeleteTitle(vm.TitleIndex).

Subscribing in DataContextChanged, rather than once in the constructor, follows the view model whenever it gets set. I don't unsubscribe from the old value, so I need to check whether the DataContext can be replaced more than once. The view model has to expose Delete3DTitleEvent and TitleIndex, which means touching it too, probably through the new IDelete3DTitleEvent interface. The existing tests cover DeleteTitle with undo and redo on the Document itself. A further check would be that raising the event deletes exactly the title at TitleIndex.